Posting a supplier debit note puts the wrong amounts in the wrong places. The full VAT-inclusive total is credited to whichever active account happens to have "return" or "purchase" in its name, and the VAT portion is never taken back out of VAT input. Because of this, the VAT return and the cost accounts drift from reality with every debit note. The debit-note list also labels the VAT-inclusive total as the ex-VAT amount. Debit notes should credit the configured cost-of-goods account with the ex-VAT amount and VAT input with the VAT, and the list should show the true ex-VAT figure.

Today the debit-note posting finds AP by the configured `AccountsPayable` code, which is sound. It finds the "returns" account by a case-insensitive name search for "return" or "purchase" and takes the first active match. That is unpredictable: it depends on how the chart of accounts is named, and it could land on almost anything. The journal then debits AP with `total` and credits that account with the same `total`, so the VAT inside the total ends up in the cost or returns account and VAT input is never reduced. The list view makes this worse: it sums the debit lines and calls the result `amountExVat`, but that figure is the VAT-inclusive AP debit.

I'll pick both accounts by configured code from `GlAccountService.Current`. `CostOfGoodsSold` is the returns side, and `VatInput` takes the tax. The returns line is credited with `amountExVat.Value` and a separate VAT input line with `vatAmount`, so the journal still balances against the AP debit of `total`, on the assumption that total is ex-VAT plus VAT. I'll only add the VAT line when `vatAmount` is non-zero. That way a zero-VAT supplier needs no VAT input account, and a missing one only fails, with a clear message naming the code, when it would actually be used. I'll keep the name-based search nowhere, because a code lookup matches how AP is already found.

For the list to recover the ex-VAT amount without reparsing memos, I'll record the VAT on the AP line as `TaxAmount = -vatAmount`. A debit note reduces payables, so the sign is negative, which probably mirrors the positive TaxAmount on AP credit lines for expenses. The list then computes ex-VAT as the debit plus TaxAmount. Older debit notes carry a TaxAmount of zero on the AP line, so they keep showing their full debit as before; nothing in the list breaks for them.

A test should post a debit note with VAT and check three things: the journal balances, COGS is credited ex-VAT and VAT input is credited with the VAT, and the AP line's TaxAmount is the negated VAT. A zero-VAT case should produce only two lines. The list should show the ex-VAT figure. Other places that read debit-note journals, such as the creditor reconciliation using `TotalDebit`, still see the VAT-inclusive AP amount, which is probably right, but they need a look.